The operation panel's plan-view checks compare the analysis frame's DisplayMode against the generic coordinate-system enum value E_CoordinateSystem.Planar. DisplayMode no longer uses that enum; it is typed with the contour analysis coordinate mode enum, whose plan-view value is RectCoord. The panel therefore no longer matches the display mode type. Update these checks so that the cursor origin point, cursor origin clear and angle base point commands, and the last-input-type check, again switch on and off correctly when the plan view is shown.

Four places in the panel decide whether plan view is active. SetCursorOriginPointEnabled, SetCursorOriginPointClearEnabled and SetAngleBasePointEnabled each check whether moFrameContAna.DisplayMode equals E_CoordinateSystem.Planar before enabling their commands. The last-input-type check near the end returns false early when the mode is not Planar. The Japanese comments give the rule: these commands are only usable in the plan (平面図) display. Since DisplayMode is now probably of type E_ContAnaCoordinateMode, comparing it with an E_CoordinateSystem value will not compile, or at best compares unrelated values.

The fix is to compare against E_ContAnaCoordinateMode.RectCoord, which is the plan-view member of the new enum. I considered casting or mapping between the two enums, but that would keep the old type in a spot where it no longer fits. A direct comparison states the intent clearly. Everything after the mode test stays the same. Cursor origin follows IsBasicState. Clear still depends only on CursorOriginPointData.Active. The angle base point still depends on whether the angle input commands are enabled. The other early returns are untouched: the null LastInputTypeResult check and the IsAvailableManual check.

Other users of E_CoordinateSystem.Planar against DisplayMode elsewhere in the project probably need the same replacement, and I need to check them. Tests should confirm three things. In RectCoord mode, each command's enabled state follows its own existing condition. In any other mode, the three commands take their non-plan-view states (in the Else branches not visible here). The last-input check returns false whenever the mode is not RectCoord.